When the MatchSelection scene is built, each team's two midfielder slots and their labels should reach that side's TeamManager exactly as a saved scene would hold them. Today the wiring only works if the manager's midfielder lists already exist. Without it, choosing midfielders for either team can fail or leave the midfield slots empty.

For each side, the builder creates the goalkeeper, defender and striker slots, then two midfielder slots. It places the first at x -200 and the second at x 200. Each new Image and Text is added to whatever list `Host.Get` returns for the `mediocampistaSlots` and `mediocampistaTexts` fields. That depends on TeamManager having created those lists itself, and on `Host.Get` handing back the live instance and not a copy. If the field is null, building the scene throws. If it is a copy, the additions are lost and the manager sees no midfield slots. A scene file never relies on a component's own initialiser for this, because it writes the serialized field directly.

So I will collect both midfielder images and texts into fresh local lists in the loop, then assign each list once with `Host.Set`. That matches how other serialized fields, such as the `playerImages` array in the main menu, are set. Order matters, because the manager probably indexes the slots: index 0 must stay the left slot and index 1 the right. I will also add a `System.Collections.Generic` using directive so the list types need no full qualification. A test should load MatchSelection and check that both TeamManagers hold two midfield images and two texts, in left-then-right order, pointing at the Midfielder1 and Midfielder2 objects.